The ending screens create throwaway empty textures that are immediately replaced by the loaded image. This happens for the black background, for each ending image, and inside the texture-loading helper. The drawing code also casts array elements to a type they probably already have. Please remove this waste and noise from the ending scripts without changing what they display.

Right now `bgblack` and each `t2d[x]` in the ending-image loop are first assigned `new Texture2D(0, 0)` and then overwritten by `LoadTexture2D`. The helper does the same: it builds an empty texture, replaces it with `FileLoad.LoadTexture2D`, and returns that. Each placeholder is a Unity object that is never used. It probably lingers until assets are unloaded, so it costs allocations for nothing. The placeholder also hides nothing: if `FileLoad.LoadTexture2D` returns null, the old code already returned null. Returning the call's result directly keeps the behaviour identical.

In `OnGUI`, the `((Texture2D)t2d[0])` casts are probably redundant because the array already holds `Texture2D`. I'll read `.width` and `.height` directly, but I still need to confirm the field's declared type. `EndingScript2` has the same patterns: the `bgblack` placeholder, the casts on `t2d[0]` and `t2d[1]`, and the helper. It gets the same cleanup. In its `SoundNameRead`, the `kanso` variable is first set to "GameMaterial" and then overwritten by `FileLoad.MaterialName`, so it becomes a single `materialName` assignment. A test should check that the background, each ending image and the label size for the title or type still match what was shown before, and that the BGM path still resolves.